The date, time and combined date-time value types return a display text from GetString(), but that text is not reliably built from the current value, and a cleared or newly set value may not show its own state. Each type should return a fixed-format text matching its current value, with an empty string when unset.

Each of ACEDateT, ACETimeT and ACEDateTimeT has a GetString() that just returns the m_strDisplayStr field. I can't vouch for where that field is kept up to date. From a caller's view it can lag behind Set() or Clear(), so the text may describe an earlier value. Chasing every mutator is fragile. The simpler fix is to rebuild m_strDisplayStr inside GetString() from the live fields, guarded by IsSet(), and return String.Empty when nothing is set. The date gets zero-padded day, month and four-digit year with no separators. The time gets hours, minutes and seconds as two digits each, joined by colons. The date-time joins its date and time texts with a space.

The test should cover a leap day, 29/02/2028, to confirm the date is taken as given. It should check single-digit padding on both date and time, the combined form, and that Clear() yields "". It should also check that a later Set() on the same instance is reflected in the text.